The photo-adding view model and a few neighbouring view models have accumulated naming and dead-code noise that makes them harder to read and produces compiler warnings. Examples include parameters named like the object rather than the database service, a PascalCase method parameter, single-letter or misleading local names ("origin" for an EXIF orientation, "defaultDatabase" for the app data folder, "test" for unanswered questions), and throwaway temporaries, unused variables and a discarded exception variable. The wanted outcome is clean, consistently named code with no unused locals and no change in behaviour. That way future work on photo capture and commission-object selection is less error-prone.

Today AddPictureViewModel takes an IDataCommissionObject parameter called commissionObject, even though it is a database service and is stored in _commisionObjectDB. Its neighbours, questionDatabase and elementDatabase, follow the "Database" suffix. AddElementViewModel has the same mismatch. SetCommissionObject takes a parameter named ObjectID. That name reads like the class property of the same name, which is also used nearby, for instance in the check that compares SelectedCommisionObject.CommissionObjectID against ObjectID later in the file. A reader can easily confuse the local with the property, so I'll rename the parameter to objectId.

Several locals exist only to be assigned once and then copied. The cust customer in SetCommissionObject, co in the address handler, and selReason in the element view model are like this. In TakePhoto, androidVersion is read from DeviceInfo.VersionString and never used, and the result of the StorageRead request is stored in sr and never checked. The existing comment already says only StorageWrite decides. The PermissionException catch binds pEx only to discard it with "_ = pEx". In the page code-behind, a block reads context.Customers.Count into an unused c. I'll inline the temporaries, drop the dead variables, keep the StorageRead request as a bare await so the permission prompt still appears, and catch PermissionException without a variable.

Some names actively mislead. The EXIF orientation property is held in origin. In SendFile, defaultDatabase holds the LocalApplicationData folder path, which is used both for the temp folder name and for finding *.log files. The SendFileRequest is called f. In the query view model, the list of mandatory unanswered questions is called test, and the loaded results are called queries, a lowercase twin of the Queries property. The reasons list is reasonList, a twin of ReasonList. I'll rename these to orientation, appDataFolder, request, unanswered, loaded and reasons.

I considered going further: fixing the "commision" typo in field and property names like _commisionObjectDB and SelectedCommisionObject, or rewriting Where(...)?.FirstOrDefault() as FirstOrDefault(predicate). I'm holding off. Renaming public properties would likely ripple into XAML bindings, which are only checked at runtime. The LINQ shape is harmless, and changing it would widen a cleanup that should stay mechanical. Constructor parameter renames look safe for dependency injection, because resolution is by type. Still, any call site using named arguments needs a look.

Edge cases come down to preserving evaluation and side effects. Inlining the GetItemByAddress call must keep the same null-conditional arguments and the same guarding condition. Removing the Customers.Count read in the page matters: if context were null, that line would throw before CheckGetPhotoVisible. The following await on context already dereferences it, though, so behaviour on null stays the same apart from the exact line. The StorageRead request must still be awaited so the user is prompted in the same order before StorageWrite. The orientation rename has to cover both the RightTop and LeftBottom checks.

Since nothing should behave differently, tests should pin down existing behaviour rather than new behaviour. Passing "00" to SetCommissionObject should still lead to a refresh. A known object ID should still select the matching customer and commission. The mandatory-question check should still select the first unanswered question and block leaving. SendFile should still build the user/TEST-or-PROD/timestamp archive name under the app data folder. A clean build with no unused-variable warnings in these files is the other check.